Profile pictures are probably stored and handed back exactly as they were uploaded, so each client gets whatever format the uploader happened to send. The FenriTec clients upload BMP (a 400×300 picture is about 480 KB), and BrataRex uploads the chosen file's PNG or JPEG bytes. The service should hand back every picture as a PNG of the same image, whatever format came in, and clearing a picture should still work.

Separately, when an account is created through a V2 client, users logged on with the V1 FenriTec client should get a NEW_USER_CREATED message. FenriTec relies on it to add the contact before the new user writes.

The picture tests for FenriTec V1, FenriTecV2 and BrataRex each upload a byte array made with Enumerable.Range and check that GetUserImage returns identical bytes. That only proves the service treats pictures as opaque blobs. Once the service converts every upload to PNG, the returned bytes will no longer equal the upload, and arbitrary bytes cannot be decoded at all. So the tests need real images: BMP where the FenriTec clients send BMP (OnlineOptionsWindow, SetMyDisplayImage) and PNG for BrataRex's OptionsView. I also want to rename the tests to say what is uploaded and what comes back.

I could compare the result against a PNG I encode locally, but that would tie the tests to the exact bytes the encoder writes. I'd rather have one shared helper that draws a bitmap of a given size with its top-left pixel red and saves it in the requested format. A second check then confirms the returned data starts with the first four bytes of the PNG signature, decodes to the same size and keeps the red pixel. That pins down the format, the dimensions and that the content survived.

The V1 test still sets a null picture afterwards and expects null back, so clearing keeps working. The V2 test still expects a USER_CHANGED_IMAGE message for bob. Its SetUserImageAsync takes the picture twice, and I am not sure what the second argument means, so I pass the same bytes to both. The service-side conversion itself still needs a look, including how it handles input that is not an image.

For the announcement, I add a V2 test that opens a V1 client against the stub's V1 endpoint using FenriTec's binding. It creates and logs on alice, then creates dave through a V2 client. Retrieving alice's messages should give exactly one, of type NEW_USER_CREATED with sender dave. Using Single catches both a missing announcement and stray extra messages. The service's account-creation path probably needs to fan this message out to logged-on V1 users, and that still needs checking.